The shared test harness for the unhosted SharePoint tests works for list and workflow logic. Tests that exercise the upload/download handler, or any code path that goes through System.Web, cannot rely on it yet. Under Mono, once a request context exists, the tests' app settings seem to disappear. Settings-dependent code such as the machine key or mail and site settings then reads nothing and fails or behaves differently. The harness should give the product the test configuration consistently, whether or not a fake HttpContext is current, so that handler tests behave like the other tests.

Today TestSite's static constructor points the Mono event log at a temp folder, starts the content database server and opens an SMTP listener on port 25. Request builds an HttpContext, sets its user and installs it as HttpContext.Current. Reset reloads the site file and clears the caught mail. Nothing in the harness looks after ConfigurationManager.AppSettings. The setup assumes the values from the test assembly's config file stay visible. Once System.Web has started, though, Mono appears to resolve settings from a per-path web configuration that an unhosted test does not have. AppSettings then comes back empty. It probably also matters that System.Web has no application path set.

I will snapshot the AppSettings into a static NameValueCollection before System.Web gets involved. The static constructor also sets the ".appPath" and ".appVPath" domain data so System.Web has a base directory and a root virtual path. It also reads Utilities.MachineKey once, early, probably so that value is resolved from the real config while it is still reachable. I still need to confirm in Utilities how the machine key is cached. A small ApplySettings helper checks the current AppSettings and, only if it is empty, clears the read-only flag through reflection on NameObjectCollectionBase.IsReadOnly and adds the snapshot back. Writing it only when the count is zero avoids adding the same keys twice on repeated calls. I prefer this to faking a web.config per request path, because the collection differs for each path and the tests only need the values to be there.

Request calls ApplySettings after it installs the context, since that is when the collection changes. Reset clears HttpContext.Current, so state from the last test does not leak into the next, and then calls ApplySettings as well. The handler tests should pin down that upload redirects to the library upload form and creates the author's folders. Checkout should mark the reviewer's task in progress. Bad links should be logged and mailed and send the user back to the site. All of these depend on the settings staying readable under a fake context.